The column header field collection lets its fields' Index and Left values drift out of step with the real order. Adding a batch where some entries are rejected leaves gaps. Replacing a field by position or key leaves the new field unpositioned and unhooked. Sorting leaves stale positions. Removing trusts a field's stored Index even for fields that aren't in the collection. Fields inserted at a position don't forward property changes. CopyTo ignores its target offset. Every operation should leave Index, Left, total width and event forwarding consistent, and CopyTo should follow the usual collection contract.

The collection keeps each field's Index and Left in sync by hand, and several paths skip that work. In the batch add, each accepted element gets `SetIndex(list.Count + i)`, where i is its position in the incoming array. Its Left comes from `fieldArray[i - 1]`. When an earlier array entry is rejected, the index jumps by one. Left is then taken from an entry that never joined the collection, so its Left was never set. The fix is to count from what has been accepted so far. The index becomes `list.Count + tempList.Count - 1`. The "first element" branch keys off `tempList.Count == 1`, so the first accepted element still sits after `list[list.Count - 1]`. Later elements sit after `tempList[tempList.Count - 2]`, the previously accepted one.

The position indexer setter just assigns `list[index] = value`. The new field gets no ID, no Index, no Left, and no ColumnHeader. It isn't subscribed to WidthChanged or PropertyChanged, and the old field stays subscribed. totalWidth also goes stale when widths differ. I want it to stay silent, with no added or removed events, because routing it through RemoveAt and Insert would fire before and after notifications that callers of a plain assignment don't expect. So I do the bookkeeping inline. I unhook the old field, then give the new field the collection's columnHeader when there is one, a fresh ID from currentID, and the slot index. I hook both handlers and store it. Then I recompute Left from that slot to the end, since a width change shifts everything after it, with slot 0 getting Left 0. Finally totalWidth comes from GetTotalWidth() rather than adjusting by the difference, which avoids reasoning about hidden fields. The key setter goes through this indexer, so every matching slot benefits. Each replacement takes its own new ID.

Insert subscribes only WidthChanged, unlike Add, so property changes on inserted fields never reach the collection's listeners. I hook PropertyChanged there too. The old slot's field in the indexer setter is the mirror case, which is why it gets unhooked.

Remove reads `item.Index` and acts on that slot without checking membership. A field from another collection, or one whose Index has gone stale, could cause the wrong element to be removed along with misleading before-remove events. I look the position up with `list.IndexOf(item)` and return early when the result is negative, before any event fires. I prefer this to validating the stored Index, because the stored value is exactly what can't be trusted.

Sort reorders the list and leaves every Index and Left as it was before. After sorting, I walk the list once, set each index to its position, and chain Left from the previous field, counting no width for hidden fields. The sorted event then fires with consistent state. totalWidth doesn't change under reordering.

CopyTo currently does nothing unless the array is at least as long as the collection and arrayIndex is below the count. It then copies item i to slot i starting at arrayIndex, so it drops leading items and ignores the offset. The standard contract is to copy all items into `array[arrayIndex + i]`. I keep the existing silent-return style for an array without room, `array.Length - arrayIndex < list.Count`. A negative arrayIndex would pass that check and then fail on indexing; that probably deserves a look separately.

Tests should pin down several cases:
- A batch add with a rejected middle entry yields contiguous indexes, and each Left equals the previous accepted field's Left plus its width, or zero width when that field is hidden.
- Replacing by index keeps indexes, shifts later Left values, updates total width, raises no add or remove events, and forwards the new field's width and property changes but not the old field's.
- Inserted fields forward property changes.
- Removing a foreign field changes nothing and raises no events.
- After Sort, Index equals position and Left is cumulative.
- CopyTo with a nonzero offset places every item starting at that offset.